On the playback settings page, the closed-caption language button does nothing when pressed. It should open a picker offering "Off" and the console's current UI language, so the user can choose a caption language. The player then needs that choice to know which captions to show.

Right now the getter for the closed-caption language command returns a fresh RelayCommand with an empty body on every read, so pressing the button has no effect. I want the action to send a NavigateToMessage to Pages.OptionSelectorPage through MessengerInstance, carrying an OptionSelectorData. That data gets a localized title from the "ClosedCaptionOptionsTitle" key, two options (OffClosedCaptionOption and CultureInfo.CurrentUICulture.Name), and OnOptionsCallback as the NotificationCallback, so the chosen value comes back to this view model. I'm reusing the existing option selector page rather than building a picker for this page alone. I keep the new-command-per-read shape and note it in the comment.

I still need to confirm that OnOptionsCallback stores the choice in the user settings repository. The player will read ClosedCaptionLanguage from that repository and fall back to an empty string when it is null. A test should open the picker from the playback settings page. It should check that the two-option state appears with the title "Closed captions" and the options "Off" and the culture name. Then it should pick the language and assert that the page and the player both reflect it.